Several selection and menu tests check that a scene loads by searching the harness output for a bare scene name such as "TimeMode1" or "CheckPoint2". That is weak. The same name can appear in other output, for example in an "enter CheckPoint2" command or a "no active object CheckPoint2" message, so a test can pass when nothing was loaded. The loading assertions should match the harness's scene-load line itself. The level selection test also has a startup wait that seems unneeded and should go, provided the test still checks the same lock and selection state.

The tests in SelectionTests call Play with a script and a starting scene, then check the returned output with Assert.Contains. For scene transitions they look only for the scene name. Among the new race tests, one asserts "no active object CheckPoint2" and also plays "enter CheckPoint2". So a bare "CheckPoint2" can match text that has nothing to do with loading. The back-button check in the mode test already uses "scene UIBikeSelection", and that is the form I want everywhere. I'll prefix the mode-scene lookup, the CheckPoint2 assertion, and both TimeMode assertions with "scene ". MenuTests gets the same fix for its UIBikeSelection check.

I'm leaving the negative check alone, Assert.DoesNotContain("TimeMode2", ...) for the locked level. The bare name is the stricter form there, because any mention of TimeMode2 fails it, and that is what I want for a locked level.

In LevelSelectionSavesOnlyAnUnlockedLevel I'm dropping the leading "wait 0.02". The click goes straight into OnLevelClick, and the assertions afterwards (Level3/Lock inactive, Level4/Lock active, Level4/Selected active) should hold without a settle frame. I expect this depends on the harness running the scene's startup before it runs script commands. I still need to confirm that in the harness, since the checkpoint test keeps its own "wait 0.02" before checking Level2/Lock and I'm not touching that one. The remaining assertions stay as they are and pin down the real behaviour. A locked level can't be saved as the choice, the lock icons match unlockedLevels, and each valid selection produces a "scene X" load line. Once every positive scene assertion has this prefix, a false match through unrelated output is no longer possible.